The progress-reporting code in the file-processing windows uses a delegate type called SetWindowText, with a local named sw, to push values into the progress bar. The name suggests it sets a window's caption, which misleads anyone reading the loop. The delegate should have a name that says what it really does, with the same behaviour as today.

Right now the class declares a private delegate SetWindowText(DependencyProperty dp, object value). It wraps it around progressBar1.SetValue as a local sw, and inside the processing loop it calls this.Dispatcher.Invoke at DispatcherPriority.Background with RangeBase.ValueProperty and the running count. Nothing about it touches window text, so the name is wrong and sw tells the reader nothing. I'll rename the type to SetValueDelegate, since it matches DependencyObject.SetValue, and the local to setProgress. I'm keeping the delegate rather than switching to a lambda or Action, because that would change the shape of the Invoke call. All I want is a clearer name.

The same declaration and the same usage pattern appear in a sibling window in this namespace. I'll rename it there too so the two stay consistent. The delegate is private, so no outside caller breaks. I should still search the project for any leftover SetWindowText or sw references before building. Behaviour should not change. A manual check that the bar still advances during the loop and ends full, with the final progressBar1.Value = FInfo.Length, is enough.